The test helper that automatically answers the next message box can't be cancelled once started. If a test arms it for a box that may never appear, it keeps polling and may click a box in a later test. The test that starts it should be able to stop it.

Right now AnswerMsgBox creates a Timer with a 100 ms interval and a deadline 20 seconds out, then starts it and returns nothing. On each tick it looks for the box and clicks the button whose Tag equals the answer. Because the caller never gets the timer, it probably polls until the deadline (that part still needs a look). That is fine when the box always appears. A new debug-form test is different: it only expects an error box if the forced PC authentication fails. Without a handle, a leftover timer from that test could answer a box that belongs to the next test in the same collection.

The smallest fix is to return the timer. It is disposable, so a test can write `using var` and the polling stops when the test ends. I prefer this to adding a cancel flag or a separate stop method. Existing callers that ignore the return value still compile and behave as before. The summary should say that disposing the returned timer stops the waiting. A test should confirm that once the timer is disposed, a message box shown later is left unanswered.